The clipboard watcher does more work than it needs to when checking for new audio and when comparing captured entries. On every check it builds a new stream and copies the audio bytes again before it even knows the content changed. I'd like that needless copying gone, with duplicate detection behaving exactly as it does today.

When wave audio is on the clipboard, the code reads it with BytesOf and wraps the result in a new MemoryStream. It then calls ToArray on that stream, which makes a second copy, only to compare it with BytesOf(_strmLastAudioStream). When the audio is unchanged, which is the usual case while polling, the stream and both copies are thrown away. I'll keep the byte array from BytesOf, compare that directly with SameBytes, and create the MemoryStream only inside the branch where the content differs. The new stream then becomes _strmLastAudioStream and goes to BuildAudioStream as before.

The entry comparison has the same waste in a less obvious form. It uses a type test and cast on each side, with ToArray as the fallback on one side and BytesOf on the other. I'll reduce both sides to "as byte[]" with BytesOf as the fallback, so each side is read the same way. One thing still needs a look: BytesOf must return the full contents of a MemoryStream whatever its Position, the way ToArray does, and it must cope with a null or non-stream lastData, since the old code already passed that through. A test should pin down that copying identical audio twice adds only one element, that different audio adds a new one, and that a byte[] and a MemoryStream with the same bytes still compare as equal.